The end-to-end benchmark test only checks the FFmpegDefault results, so the Nvidia and default-GPU runs and the VMAF scores are never verified. Each JSON record should carry its own encoder (h264_nvenc for FFmpegNvidia, h264 for the other two) and a VMAF value between 0 and 100. The upscaled comparison videos should come out at 1280x720. A VMAF comparison against a compressed file that does not exist should give -1, not fail. This matters because regressions in those paths would otherwise go unnoticed on machines without the matching hardware or build.

Right now the end-to-end test reads only json/FFmpegDefault. It checks that the six resolution/bitrate combinations are there, and that each record has the right input, encoder "h264" and a positive fileSize. Nothing looks at the FFmpegNvidia or FFmpegDefaultGPU output, at the vmaf field, or at the upscaled files made for comparison. I think the reason is the environment. WorkFolder links the real /usr/bin/ffmpeg and ffprobe, and a typical build or CI box probably has no NVENC encoder and perhaps no VMAF-capable build, so those paths can't run there.

My plan is to point the work folder's ffmpeg directory at a stub ffmpeg that lives with the test sources. I'll replace the two file links with one directory symlink. I locate the stubs through CallerFilePath instead of an environment variable or copying binaries, so the test needs no extra setup. The catch is that the path is fixed at compile time, so the tests have to run where the source tree sits. I still need to check that the stub handles every argument form the benchmark passes, including the Nvidia encoder and the VMAF filter. FFmpegVmafPath stays "ffmpeg", so it resolves through the same link.

With the stub in place I can loop over the three types and their expected encoders, repeating the existing record checks and adding vmaf within 0 to 100. FFmpegDefaultGPU still reports "h264", not the Nvidia encoder, and the test should lock that in. I also want exactly nine files named *-upscaled.mp4, all 1280x720 as measured by WorkFolder.Size. That is probably one upscale per bitrate for the 500 resolution, across three types. A separate small test should pin down that CompareVmaf returns -1 when the compressed video is missing, so a failed encode produces a sentinel value and no exception.